The density helper only converts device-independent units into physical screen pixels. Code that receives raw pixel values, such as touch coordinates or native view sizes, has nothing to turn them back into layout units. This reverse conversion is needed, for both double and float values.

Right now DensityHelper only goes one way. The double overload of ToPhysicalPixel multiplies by DeviceDisplay.MainDisplayInfo.Density, rounds, and casts to int. The float overload multiplies by DensityAsFloat and does not round. Anything that comes back from native code in pixels has to be divided by hand wherever it is used. I want inverse extension methods next to the existing ones, named ToVirtualPixel to match the style, and I'll broaden the class summary so it says conversions go both ways.

The inverse should not round. The result is a fractional device-independent value, so the double version returns a double instead of an int. The float version divides by DensityAsFloat, which keeps it consistent with its sibling. Density is probably never zero on a real device, so I'm not guarding that division. Tests should check that known pixel values divided by a stubbed density come out as expected, and that a round trip through the float pair returns the input, within float tolerance.